The match hub no longer builds against the updated shared DTO contracts. Several enum members it relies on were renamed or dropped: the "not specified" team id, the unset values for match state, finish state and score status, and others elsewhere in the hub. The live match model needs to compile against the new contracts and behave as it does today. A fresh match should start in a sensible initial state, an unspecified team should still be ignored or resolve to no team, and scoreboard notifications should still be held back until the match has a real state.

Right now the match value's constructor sets `MatchState`, `MatchFinish`, `_scoreStatus` and `_lastBallPossession` to `NotSpecified` members. `GetTeam` maps `TeamIdDto.NotSpecified` to null, `UpdateTeamInfo` returns early for it, and `RaiseScoreBoardsChanged` bails out while `MatchState` is `MatchStateDto.NotSpecified`. The updated contracts name the team placeholder `TeamIdDto.Unspecified`. The state, finish and score-status enums appear to have no unspecified member at all, so I have to choose real starting values. `NotStarted`, `Regular` and `Reliable` are the closest to "nothing has happened yet". The scoreboard guard then keys off `NotStarted`, so no scoreboard event fires until the match moves past that state. That matches the old intent. I still need to check that no code path deliberately sets `NotStarted` later and expects scoreboards to be raised.

The placement logic checks whether the last container holds only fouls by comparing `ActionType` to `ActionType.Foul`. That comparison probably no longer fits the new model, so I'm switching it to a check against the `FoulViewModel` type. This avoids relying on an enum member that may not survive, and it reads more directly. It does assume every foul action in the log is a `FoulViewModel`, which I need to confirm.

The same renames reach other files. The DTO mapping extensions need the gender, shot-type, notation free-throw and notation-type members updated. `SetPlayers`/`SetTeamMembers` need the new team and `PreGame` state names. The substitution code in `MatchValue` needs `Team1`/`Team2`/`Unspecified`/`Completed`.

Tests should pin down these behaviours:
- A new match starts `NotStarted`/`Regular`/`Reliable` with an `Unspecified` last possession.
- `GetTeam(Unspecified)` returns null.
- `UpdateTeamInfo` ignores `Unspecified`.
- No scoreboard event fires before the state changes.
- A container holding only fouls is still treated as a foul container.